When a boid in the flock dies, the flock center drifts away from the survivors. Destroyed entries still count in the average, pulling the center toward the origin. The center should reflect only living boids, and refreshing the list should drop dead ones.

Today the center calculation walks every entry in flockList. It adds position and velocity only for entries that pass the guard inside the loop, which probably skips destroyed boids. It then divides the summed position by flockList.Count. Once a boid such as the straggler dies, its slot stays in the list, so the sum loses a term but the divisor does not. The center is scaled down toward the origin. The refresh routine ends by logging and calling TrimExcess, which frees capacity but never removes the dead references.

I'll count the boids that actually contribute and divide by that count, rather than trusting the list length. I'll also make the refresh purge null entries, so the list itself stays clean. Relying on the purge alone would not be enough, because a boid can die between refreshes. A flock with no living boids would make the count zero, and that case still needs a look. The test should kill the straggler, run a couple of frames, and check that flockCenter.z matches the average z of the surviving boids.